The stock movement report view filters document batches by bare numeric document type IDs: 1, 2, 3, 5 and 8. A reader has to know that 1 is an income receipt, 2 a write-off, 3 a revaluation, 5 a return from a customer and 8 a return to a supplier. The same numbers appear across the back office, so mistakes are easy and hard to spot. The report should use the project's named document types for these filters. Its results must stay exactly the same: opening stock, receipts, write-offs, revaluations and both kinds of return.

Right now the report view works on raw integers throughout. The receipt property returns `this.Quantity ?? 0` only when `ActivationDate >= DTFrom` and `DocTypeID == 1`. Otherwise it returns null. The main query keeps batches whose document `TypeID` is 1, 3 or 5, that are not closed on or before `from`, and that were activated before `till`. The child-batch sums then pick out types 2, 3, 5 and 8. They do this for the opening balance, which looks before `from`, and for the in-range write-off, revaluation, customer return and supplier return columns, which look between `from` and `till`. Each of these meanings lives only in a number and, at best, in a nearby comment.

I want every one of these comparisons to name what it means. That way a wrong number stands out on review. Other places in the back office are being moved to the named document type values at the same time, with income, revaluation, inventory and return-to-supplier all in use. The mapping I rely on is Income = 1, WriteOff = 2, Revaluation = 3, ReturnFromCustomer = 5 and ReturnToSupplier = 8. I need to confirm that the enum really holds those values before I touch anything. A single off-by-one there would quietly move quantities between columns.

I am keeping the `(int)` cast and comparing against the integer `TypeID` column. I am not changing the entity property to the enum type. Retyping the column would reach into the data model and every other query, and it could also affect how the LINQ provider maps the column. Inside the query expressions, `(int)DocType.X` is a constant. It should translate to the same SQL literal as before, so the generated queries and results should not change. Other files bring the type in through a `using DocType = TelneVik.Data.Models.DocType;` alias, and one uses a partly qualified name. For this file I still need to check that `DocType` resolves through its existing usings or namespace. If it does not, it needs the same alias.

The existing comment about receipts still says "type 1". It stays accurate, and the code next to it will now show which type that is. The in-memory comparison against `DocTypeID` and the query-side comparisons against `Document.TypeID` both need the same treatment. If only one side changed, the file would end up mixing the two styles. I am leaving the rest of the opening-balance arithmetic alone, including the paid-cheque sum.

Edge cases are limited because this is a rename of constants. The nullable sums, the `?? 0` fallbacks and the half-open `from`/`till` bounds keep their exact shape. The risk lies only in the enum values themselves, or in a member that maps 5 and 8 the wrong way round. Write-off and return-to-supplier both reduce the opening balance, so swapping them would not change that figure. It would, however, change the split between the two in-range columns.

A test should pin the numeric values of the document type members used here. Ideally it should also build the report for a fixed dataset, with batches of each type activated both before and inside the range. The test then checks that opening stock, receipts, write-off, revaluation, customer return and supplier return quantities match the values the integer-based code produced.